The map-items tests use bag potions, baits and weapon rows by invoking each row's handler directly, not by clicking the row. A row whose button is missing or miswired would still pass. The tests should click each row the way a player does, so they fail if a row is not actually a working button that uses or selects its item.

Today the tests reach a row, either a BagUseItem from Open or a WeaponSelectItem found by name, and pass its method to Host.Do. That calls use or select without going through any click path. The scene builders in MapItemsScene make the row templates with no button on them, so clicking could not work yet. That is the gap: nothing checks that the row a player clicks is wired to its action. I will make each template a button in the scene setup, with use for bag rows and select for weapon rows. Then the tests can call Host.Click on row.gameObject, just as they already click screen.weaponsButton.

The listener goes on the template before it is deactivated and used as itemBase. The rows the list creates are copies of it, so I have to make sure each copy's button calls its own row and not the template. The bait case tests exactly this. Its second click is on a fresh Open(bait) row, and the test expects the count to stay at "1" with still 2 counters. The night potion case should also be refused through a click and leave the bag open. The shop tests in MapJobsTests have the same shortcut through Item.add. I will change them the same way: give ShopRow's buyButton a button and click rows[0].buyButton.